Callers of this result object can't fully control its state today. The error and warning status always comes from the message list, so code that already knows the outcome (for example, after an external check) can't just record "this failed" or "this is fine". There's also no way to:
- put a message at the top of the list,
- remove the messages with a given code,
- replace a named value instead of adding a duplicate,
- remember the identifier of the error record already sent to the API, so later sends reuse it.

I'd like these on the object. An explicitly set status should never outlive a later change to the messages.

Right now `HasError` and `HasWarning` are read-only. Each call goes through `funcHasType` with `enuSeverity.E` or `enuSeverity.W` and scans the messages. To flip the status, a caller has to invent a message of the right severity. That pollutes the list the user sees, and apart from `ClearMessages`, which empties the whole list, messages can't be removed by code to undo it. Values have a similar gap: `AddValue` only appends, so setting a value twice leaves two entries with the same name.

I'll give both flags a setter backed by a nullable field. The getter returns the stored value when there is one and falls back to `funcHasType` otherwise, so nothing changes for code that never sets it.

The risk is a stale override: someone sets `HasError = false`, a real error is added later, and the flag still says false. To prevent that, every method that changes the messages clears both overrides through one small reset routine. That covers `AddMessage`, the new positional insert, the method that rewrites message types to warning, `ClearMessages`, and the new code-based clear. I'll state this rule in the property docs. Code that edits the `Messages` list directly still bypasses the reset, and I accept that.

The positional insert clamps the index between 0 and `Messages.Count`, so a negative or too-large index lands at the start or end instead of throwing. Like the existing add, it ignores a null message and creates the list when it is missing.

The code-based clear removes entries whose `Number` matches through `clsFunction.IsEqual` with its third argument true. It skips null entries and returns early when there is no list. That early return skips the flag reset, which is harmless because nothing changed.

For values, a replace option on `AddValue` calls a new `ClearValues` overload for a single name before appending. That overload passes a one-item list to the existing list-based `ClearValues`, so the name matching stays in one place.

The API identifier is a plain string property with no logic. Whatever sends the error record should fill it on the first send and reuse it afterwards. That caller code still needs a look to make sure it actually does this.

Tests should pin down these behaviours:
- Setting `HasError` true with no messages reads true, and after any message is added it reads the computed value again; the same holds for `HasWarning` and for `ClearMessages`.
- Inserting at index -1 puts the message first, and inserting at an index far beyond the count puts it last.
- Clearing by code leaves messages with other codes in place.
- Adding the same value name twice with replace set leaves exactly one entry, holding the second value.